The 初期値設定 option 地図の表示 lets a user choose between the map window and the browser, but 表示>地図表示 always opens the map window, whatever is chosen. When ブラウザ is selected, 地図表示 should open the same map address in the external browser and not open the map window. This matters because the map window's embedded browser shows nothing on some platforms.

Right now aZzc_Map always calls DialogLauncher.RunCommand("map1", ""). MapForm.aMap_SetCon builds the Google Maps address from the 基本入力 address columns and navigates BrwMap1 to it. So nCboMap is stored but never read on this path. My plan is to pull the URL-building part of aMap_SetCon out into a shared function on MapForm that returns the address, or "" when no address column is set. aMap_SetCon then navigates with it, and aZzc_Map uses it directly when nCboMap is 2. In that case it hands the URL to aZzc_Sit, the existing browser-launch helper, and exits without opening the window. Keeping one URL builder means the window and the browser always show the same address. When the URL is empty, nothing happens, which matches the window's current early exit.

The existing settings test opens MapForm through MnuVMap, and it relies on the default value of nCboMap. That default is probably not 2, but I'll set it to 1 explicitly so the test doesn't depend on it. I'll also add a new test that assigns an address field, sets nCboMap to 2, and clicks MnuVMap. On this test machine there is no browser, so the test should see the ブラウザ起動中にエラー message and no open MapForm. Afterwards it restores nCboMap and the field assignment.